On the world map, when a hard mission is selected and the player moves to a location that has no hard missions (Caves), nothing useful shows. The map should fall back to that location's easy missions and select the first one, so the player can keep browsing.

Right now menu_Map keeps s_SelectedDifficulty as it moves between locations. It sets m_LocationIndex, clears m_MissionIndex to -1 and turns the carousel. Caves has no open missions at the hard difficulty, so after selecting hard battle 115 and pressing next, the picker has nothing to offer. The fix goes in the location change itself. If none of the missions at the current difficulty for the new location is unlocked according to BattleDB.BattleIsUnlocked, I drop s_SelectedDifficulty to 0 before turning. I'm checking unlocked missions rather than whether any missions exist, so a location whose hard missions are all still locked falls back the same way. I'm not changing the difficulty buttons.

The mission panel templates also need attention. Deactivating the prefabs themselves probably makes clones start inactive and lose the sprites their SetUp assigns. Instead I'll keep the templates active under an inactive holder, the way prefabs behave. The test unlocks 115 and 203, selects 115, checks that the difficulty is 1, presses next, and expects zone 2, difficulty 0 and mission 203.